Several calculation paths in the business-logic Common code decide what to do with cast-in-place bolts and seismic load states by comparing against bare integers. Anchor family IDs 20, 36, 37 and 38 are used for headed bolts, headed studs, J-bolts and J-bolt-and-J-bar, and L_State values 2, 4, 6 and 8 mark seismic load states. Nothing in these checks says what the numbers mean, so a reader has to guess, and editing one copy is easy to get wrong. These checks should read in terms of the named families and load states. Every calculation result must stay exactly as it is now.

In this file, three conditions use magic numbers. Two are in cast-in-place branches, under `AnchorGroupId == (int)AnchorGroups.CastInPlace`. The first guards the insert-size properties for the cast-in-place bolt. The second sets cac to 1.5·heff for cast-in anchors, as its comment says. Both test `AnchorFamilyID` against 20, 36, 37 and 38. The third condition is where ksiTau is chosen. An `L_State` of 2, 4, 6 or 8 gives `AlphaSeismic * Tau_Cr`, and an earlier branch gives `Tau_Uncr`. The same literal sets are repeated in the shear, breakout and side-face blowout code elsewhere in Common. The comments there even spell out "families 20, 36, 37 and 38", which shows the numbers carry meaning that the code does not state.

I'll replace the literals with casts from the named enums. For families I'll use `(int)AnchorFamilies.Headed_Bolts`, `Headed_Studs`, `J_Bolts` and `J_Bolt_and_J_Bar`. For load states I'll use `(int)Loads.S2`, `S4`, `S6` and `S8`. The code already compares `AnchorGroupId` against `(int)AnchorGroups.CastInPlace`, so this follows the pattern in place. A shared helper such as an "is cast-in bolt family" predicate would remove more duplication. But one of the sibling sites tests a two-family subset, 20 and 36 for side-face blowout, and another uses a negated form combined with `IsAnchorTension == false`. I'd rather keep each condition's shape exactly as it is and only rename its operands. That way the review stays mechanical. Whether a helper is worth it can be decided later.

The risk is in the mapping itself. I need to confirm that each enum member really has the value it replaces: Headed_Bolts 20, Headed_Studs 36, J_Bolts 37, J_Bolt_and_J_Bar 38, and S2, S4, S6 and S8 as 2, 4, 6 and 8. If I pair one member with the wrong number, the code still compiles but a family is routed silently down the wrong branch. `L_State.Value` is probably a nullable int, and `.Value` is already taken before the comparison. Casting the enum leaves that unchanged. The other literals in these files, such as `InsertFamilyID == 7` and design method IDs 3 and 38, are outside this change's scope.

The same replacement has to go through the shear, steel-strength, minimum-spacing and breakout files that repeat these checks. Otherwise the set of families is spelled two different ways. To test it, I'll assert the numeric values of the enum members, so that a renumbering fails loudly. I'll also run regression cases for each of the four families and for a seismic versus non-seismic L_State. Those should check cac, ksiTau and the steel shear values, which must be identical to the current output.